The portal client posts a single-line text input's value exactly as it appears in the page. A line break in that value gets submitted, but a real browser would strip it. The client should post such values the way a browser does, so tests see what a real user would send.

When the client collects form fields, it reads each input's value attribute and HTML-decodes it. If a checkbox or radio button has no value, it falls back to "on"; any other input falls back to an empty string. The value then goes into the fields unchanged. A text input whose value holds an encoded carriage return or line feed therefore posts those characters, which a browser's single-line box never does. I will decode first and then remove CR and LF characters only when the type is "text". The removal has to come after decoding, because encoded entities only become line breaks at that point. I will leave hidden fields, checkboxes, radios and textareas alone, since browsers keep their values as written. This means moving the decode call, with its fallback already inside it, into the value assignment.

The support test that narrows the distribution list should now build its posted value from the lines the page really holds, joined with "\r\n" as a text area posts them. I need to check that tbxDistributionList is a textarea, so that its line breaks survive. A test should confirm that a text input with encoded line breaks posts without them.